The camera capture code in the business layer marks every captured picture, and filters them when purging old ones, by a bare literal 0 for the image source type. Nothing in the code says what that 0 means. Someone reading or extending it cannot tell which kind of image it is. A typo, or a new source type, could make the purge count or delete the wrong images. I want the source type written in a way that names its meaning, used the same way at all three places. I also want the cryptic one-letter local and parameter names in this class made readable. Behaviour must not change.

Right now `CapturePicture` builds a `BinaryImage` from the camera response and sets `ImageSourceType = 0`. `PurgeOverLimit` then counts rows with `BinaryImage.Count("ImageSourceType = {0}", 0)`. When the total exceeds the limit, it repeatedly fetches the oldest by `DateCreated` using `GetFirst` with the same literal 0, then deletes and saves it. The three zeros have to agree. If they ever drift apart, the purge either stops finding captured images or starts deleting images from some other source. The literal carries none of that meaning.

`BinaryImage` already exposes an `ImageSourceTypes` enumeration, and its `Images` member is the one meant for this. I'll use `(int)BinaryImage.ImageSourceTypes.Images` at all three sites. I still need to confirm that the member's underlying value is 0. If it isn't, existing rows already stored with 0 would stop matching the purge filter, and that would be a real behaviour change. I keep the cast to int because `ImageSourceType` is assigned an integer and the query helpers take format arguments. Passing the enum itself to `Count`/`GetFirst` might format as its name rather than its number, depending on how the mapper substitutes parameters. That risk isn't worth taking.

I considered adding a private constant in this class instead. It would still be a second source of truth next to the enumeration on `BinaryImage`. Referencing the enum keeps the meaning defined in one place. Any other code that filters captured images can then match it by name.

While I'm in the file, I'll rename the opaque identifiers. The loop variable `Crib` in the stop-all loop becomes `crib`, matching C# local casing and the `crib` parameter used elsewhere in the class. The timer local `t` becomes `timer`. The `CAMERA c` parameter of `CapturePicture` becomes `camera`, along with every use: the null check, the URL, the credentials, the description, the file name and both log messages. Renaming a parameter is source-compatible for positional callers. Anyone calling with a named argument `c:` would break, so a quick search for that is worth doing. The other `CapturePicture` overload passes `cameraInfo` positionally, so it is fine.

One edge case stays as it is and deserves a note. Inside the purge loop, `GetFirst` could return null if rows disappear between the count and the fetch, and `bi.Delete()` would then throw. I'm not addressing that in this change, since it's meant to be a no-behaviour-change cleanup. The same goes for `Delete()` followed by `Save()` per row, which I'll leave as is.

A test should pin down behaviour rather than names. First, a captured image is saved with the source type equal to the `Images` value. Second, with more stored captured images than the limit, `PurgeOverLimit` removes exactly the excess, oldest by `DateCreated` first. Third, images stored with a different source type are neither counted nor deleted. Finally, an assertion that `ImageSourceTypes.Images` casts to 0 guards against silently orphaning existing data.